When a print job is requested with bookmarks turned on, the resulting PDF should carry an outline: the formset as the single root, titled by its name, and under it one entry per printed form. Each entry should be titled with the form's description and open at that form's page. This lets readers jump to each form.

In the print path, each form is built with LegacyFormModel.createForm and handed to writer.formOpened before its renderer is created and its pages filled. Nothing in that loop records an outline entry for the form, even when PrintOptions has bookmarks set. So the outline, if any, probably lacks the per-form children or their page targets. The fix belongs right after formOpened. When getPrintOptions().isBookmarks() is true, the loop calls writer.addFormEvent with the form id and form.generateDescription(). At that point the writer already knows a new form has started, so the entry should land on the form's first page. I still need to check how the writer nests these events under the formset node and resolves the page.

For the test, I print sample-formml.xml with an empty PrintListML and the list options relaxed: no records, no POR or active status requirement, no attachment calculation. Then I open the PDF with PdfPig. The test should pin down that there is exactly one root titled "Sample", and that its children, read as title plus page number, are "Form A 1" and "Form B 2". That checks both the titles and the page targets.